A theme atlas whose frame list ends on an auto-skin animation group does not load correctly. Any frame order in the atlas JSON should decode, with every animation keeping all its frames, so theme authors don't have to worry about how the packer orders slices.

When the auto-skin decoder in the theme code meets an animation slice, it consumes frames while the same animGroup continues. On a mismatch it steps back so that `i` rests on the group's last frame and the outer `i++` lands on the next slice. When the group runs to the end of `_autoSkins`, though, it breaks with `i` equal to the count and does not step back. Only that path leaves the index one past the last frame. The group's boards are probably already collected by then, so the trouble likely shows up wherever `i` is used after the break. I still need to check exactly where. The fix is to step back before that break too, so both exits agree. Special-casing the later use of `i` would be the other option, but it would keep the two exits out of line.

The test takes the real TatooineA atlas and moves its two `AutoSkin_Animation_Light` frames to the end of `frames`. It builds a `Theme` from that JSON and the original bytes. It then checks that the yellow island light-side autoskin is an `Animation` with 2 boards, which shows the end-of-list group decodes whole.